The brightness-setting code reads the stored AC or battery backlight level into a variable called `oo`. That name says nothing about what it holds, which makes the step-counting logic hard to follow. Give it a descriptive name and leave the behaviour unchanged.

Right now the code opens ControlPanel\Backlight under HKEY_CURRENT_USER. It reads either "ACBrightness" or "Brightness" into an object named `oo`, depending on ACpower, and closes the key. It then compares the requested value against `(int)oo`. If they differ, it runs Bklight+ or Bklight- once per step of the absolute difference. The comments already explain that this stored value is the starting level the steps are counted from, but `oo` forces the reader to map that meaning back by hand at three cast sites. Renaming it to `storedLevel` makes the comparison, loop bound and direction check read directly.

This is a pure rename. The type stays object, the three casts stay, and the registry calls and loop bounds are untouched. Reading the value once into a typed int would be tidier, but that changes more than the name, so I'm leaving it. No other code refers to the variable, since it is local. A test should only confirm that the same number of Bklight+ or Bklight- invocations happens for a given stored level and target.